The view model's starting state is off in a few places. The FFT cursor starts in the "Ok" move mode instead of cursor A, so users have to pick a cursor before they can move one. The first sampling-time preset starts at the 1M setting instead of 100 kHz. The Y-T cursor max, min and average caption properties only convert the ": " separator, not the localized label, and are not wanted in the view model. Correct these defaults and drop the unused captions.

Right now FftCursorMode starts as FftCursorManager.CursorMoveMode.Ok. That value probably means "no cursor selected", so the FFT view opens with no cursor to drag until the user picks one. I want it to start on CursorMoveMode.A so cursor A is active straight away. Anything that resets the mode back to Ok at runtime still needs a look, so the two don't disagree.

The YtCursor_MaxText, YtCursor_MinText and YtCursor_AVGText properties each join a localized resource string with ": ".zenkaku2hankaku(). As the comment above them says, that call applies only to the literal separator, never to the label. They are plain settable strings with nothing computing them. Fixing the precedence would still leave caption text the view model doesn't need to own, so I'm deleting all three. Before I do, I have to search the XAML and any code-behind for bindings to these names. A leftover binding would fail silently at runtime, not at compile time, and whichever view shows those captions would need its text from somewhere else.

DivsecPreset0 currently uses the shared static SamplingTime.SampTime_1M. I'll build a fresh SamplingTime from SamplingTimeSelect.S100kHz instead. A new instance also means the preset can't change a shared static object if SamplingTime is mutable, which is worth checking. A test should check three things: a new view model reports CursorMoveMode.A, DivsecPreset0 maps to the S100kHz selection, and the views still build with no binding errors.